The shared resource manager and message manager are called through method names like GetString, GetMessage and GetMessageText. Those names sound like the standard .NET resource lookup, or like plain getters, and do not say that a localized text is coming back. Across the HRM UI forms this makes message-box and label code harder to read and easy to confuse with other string getters. The wanted outcome is a clearer, consistent naming for localized text lookups in every form, including the recruitment mail form, with the messages users see staying exactly the same.

In this recruitment form every user-facing message goes through GARRERIAMain.ResourceManager.GetString with two LanguageKey arguments. That covers the error when no contact e-mail is selected, the yes/no question about attaching the template file, the send-error message, and the success and unknown-error strings that the sending routine returns. The catch block in that routine turns any failure into the generic MESSAGE_ERROR_UNKNOW text, and the caller only displays the returned string.

The problem is the name, not the behaviour. GetString on something called ResourceManager reads like System.Resources.ResourceManager.GetString, where the second argument would be a culture. Here it is a second key or a fallback text. In this file it is a "_DETAIL" key. In other forms it is a literal Vietnamese default such as "Chưa chọn mẫu tin". The message manager has the same problem with two names, GetMessage and GetMessageText, for one kind of lookup. I want one clear verb per manager that says a localized text comes back. So the resource manager gets GetLocalizedText and the message manager gets Localize.

I could keep GetString and only add comments, or add an extension method with a better name next to it. Either way the misleading name stays the one people reach for. A straight rename at every call site is mechanical, easy to review, and leaves argument order and meaning as they are. I will not change which keys are passed or how the second argument is read. That keeps the shown text the same, including cases where a caller's arguments look odd, like the "CUSTOMMESSNAME" calls in the photo export form.

The work has to cover every caller. This file has the five ResourceManager calls, and other HR and PR forms have the same kind of calls, plus MsgManager.GetMessage and GetMessageText. The manager classes themselves must expose the new names. Whether the old names are kept as obsolete forwarders or removed outright still needs a look, depending on whether anything outside these UI forms uses them. Some calls sit inside string concatenations, return values and WaitDialogForm constructors, not only message boxes, so a search by name is safer than going by call shape.

A test should show that the new methods return the same text the old ones did for the same key and fallback pair, both when the key exists in the current language and when only the fallback applies. For this form, the success and unknown-error paths of the sending routine should still return those exact resource strings, and the yes/no attachment prompt should still branch on DialogResult.Yes. A build with no calls left to the old names confirms the rename is complete.